Choosing a random race, for example for a random castle, sometimes yields MULT, which is not a castle race, so the castle ends up with no proper faction. A random race should always be one of the six castle races, each equally likely.

Right now GetRand draws rand.Next(1, 8), and since the upper bound is exclusive that gives 1 through 7. Case 3 maps to Race.MULT and case 7 to Race.WZRD, so roughly one draw in seven returns MULT. The comment claims every value maps to a race. That is true, but MULT is not something a castle can be, and whatever consumes the result probably has no sensible handling for it.

I could reroll whenever MULT comes up, but the cleaner fix is to draw from exactly six slots. I'll use rand.Next(1, 7) and move WZRD into slot 3, which keeps the mapping dense and the distribution uniform. The default branch still falls through as before. I'll also reword the comment to say "castle race". For the test, I'll loop over many draws of Race.RAND.GetRand() and assert each result lies between KNGT and NECR, the range the castle races probably occupy. That pins down that MULT and NONE never appear.